The game's scripts are full of casts that do nothing. In the object pool script, every spawn coroutine that launches a pooled object (arrows, grenades, skull pieces, blood, and the AK47, shotgun and Mingun casings) fetches the object's rigidbody with an extra `as Rigidbody` conversion, even though the value is already a Rigidbody. This noise makes the spawn code harder to read and hints at a type uncertainty that does not exist. The code should read plainly, and every spawned object's launch velocity, spin and timing must stay exactly as they are.

Every spawn coroutine in GamePool follows the same pattern. It takes an object from its pool with Spawn, reads the object's rigidbody, and writes the result into a local Rigidbody with `as Rigidbody`. It then sets velocity through `transform.TransformDirection` on the pool's own transform, sometimes sets angularVelocity, waits, and returns the object to the pool. The arrow, the grenade, the five skull variants from 2 to 6, BloodX, and the three bullet casings all repeat the `as Rigidbody` step.

That step does nothing. The `rigidbody` property on a GameObject is probably already typed as Rigidbody in the Unity API this project builds against. So `as` converts a Rigidbody to a Rigidbody: it cannot fail and it cannot change the value. It is leftover noise. It also misleads the reader, because `as` usually signals that the source might be a different type and that a null result has to be handled. None of these methods checks for null. I plan to drop the conversion and assign the property straight to the local `rigidbody` variable. I am keeping the local variable and its name, because the lines after it already use it.

I considered a larger cleanup: calling GetComponent<Rigidbody>() explicitly, or caching the component when the pool creates the object. Both would change how and when the component is looked up. That goes beyond the scope of removing dead casts and would need its own review against the pool implementation. The aim here is a change that is obviously behaviour-neutral, so I am only removing the redundant conversion.

The edge cases are the same as before. If a pooled prefab has no Rigidbody, the property returns null. The next line that sets velocity then fails in exactly the same way whether or not the `as` is there. The numbers stay as they are. The arrow still gets (15*ela, 2, 0), the grenade (5*ela, 2, 0), BloodX (dic*2+Random.value, 2, 0), and the Mingun casing (dic+0.5, 4, 0). The skulls keep their random upward ranges and their angular velocities of 20, 30 and 40 where those are set. The arrow still flips its euler angles to (0,180,0) when it needs to, and the waits stay the same: 3 seconds for skull 6, 2 seconds for the AK47 casing, 3 seconds for the shotgun shell. The Chinese comment on the arrow and grenade lines stays too.

This is part of a wider sweep for conversions that add nothing. The menu script has `(float)1` and `(float)0` literals that can become `1f` and `0f`. The player script wraps int life points in `(float)` before multiplying by 0.01f, compares `stepper` through `(double)`, and calls `ToString()` on a value that is already being joined to a string. Those files get the same treatment, each edited so that the arithmetic gives the same result. In spots where truncation to int matters, such as life loss and score summing, I keep the explicit `(int)` cast.

A test should pin down that nothing observable changes. After each spawn call, the object's rigidbody velocity should equal the expected vector in the pool's local space, with the random term fixed by a seeded Random. The angular velocity on the skulls should match, and each object should return to its pool after the same delay. In practice, a compile check plus a quick play-through of firing, grenades and enemy deaths should be enough, because the edit changes no types and no values.